The method that loads the refiner lists copies `obj` into a second variable, `dataObj`, before the background `Task.Run` block. A comment claims this protects the block if `CurrentRefinerObj` is replaced while it runs. The copy adds nothing: `obj` is already a variable of this method, so reading it directly behaves the same. The extra name and the misleading comment make the loading code harder to follow. The lambda should read `obj` directly, with identical behaviour for stored and default lists.

Today the method sets `Signals` from `obj?.Bots`, or from all signal configs if that array is empty or null. It then assigns `obj` to a local `dataObj` and starts a `Task.Run` block. That block fills `MarkCs`, `BaseCs`, `Exchs` and `Frames`, each in its own try/catch. Each list uses the stored array from `dataObj` when it has at least one element. Otherwise it builds the full list from `GetMarks`, `GetBases`, `GetExchs` or `GetFrames`.

The comment says `dataObj` guards against `CurrentRefinerObj` being replaced while the task runs. But the lambda never reads `CurrentRefinerObj`. It closes over a variable of this method, and `obj` is exactly such a variable, just like `dataObj`. Replacing the property elsewhere cannot change what `obj` refers to. So the alias protects nothing, and its comment suggests a hazard that does not exist here. I remove the alias and the comment, and have each of the four assignments read `obj` the same way the `Signals` line already does.

One case needs care. A closure over `obj` would see a later reassignment of `obj` within this method, so I need to confirm nothing after the lambda assigns to it. If something did, the alias would actually matter. Otherwise behaviour stays the same: null `obj`, null arrays and empty arrays all still fall back to the full source lists, and each source still fails on its own. A test should pin two things. A stored set with non-empty arrays must keep those exact arrays. A null set, or one with empty arrays, must get the full lists, with all items checked for signals.